The three overloads of SelectAllGovernmentPurchaseSpecialCountEnvironmentData in the government-purchase special-count report data access code hold their result in a local variable named for "ComputerData". That looks copied from the computer-data reader and misleads anyone reading or maintaining the environment-data methods, who may think they return computer statistics. The local result variable in each of these methods should be named for environment data. The methods' signatures, the SQL they build, what they return and how they handle errors must stay exactly as they are. This is a readability cleanup only.

Each of the three overloads of SelectAllGovernmentPurchaseSpecialCountEnvironmentData follows the same pattern. The first takes pReportIndex, period, year, type, signUnitCode, role and execType. The second adds level. The third adds level and code. Each one creates a new DataTable named dtGovernmentPurchaseSpecialCountComputerData, builds a query in a StringBuilder, and assigns the first table of DataAccess.ExecuteDataset to that variable inside a try block. On an exception it logs the message and the SQL through Log.Error, then returns the variable. If the query throws, the caller gets back the empty DataTable the method started with.

The problem is only the name. These methods read environment data, but the variable says "Computer". The method body was probably copied from the computer-data reader and the local never got renamed. Nothing is broken at runtime. A reader scanning these overloads, though, sees a computer-data table being returned from an environment-data method and has to stop and check whether the wrong query or table is involved. Across three overloads that confusion adds up.

I will rename the local to dtGovernmentPurchaseSpecialCountEnvironmentData in all three overloads. It appears in three places per method: the declaration, the assignment from ExecuteDataset, and the return. The name is local to each method, so the change cannot affect callers, signatures or any other file. I am not extracting a shared helper for the try/catch/return pattern, even though the three bodies are nearly identical. That would be a larger refactor that touches control flow, and this task is only about naming. Keeping the change to a pure rename makes it trivial to review.

Behaviour has to stay identical. The first overload has a comment saying Oracle is not supported by that reader and that it returns null rather than an empty table, so callers must check for null. I am leaving that path and its comment exactly as they are. The other two overloads branch on PersistenceProperty.DatabaseType == DatabaseType.Oracle, and that branching is also untouched. The empty `finally { }` blocks stay as well. I need to make sure I rename every occurrence within each method. A missed one would either fail to compile, which is harmless and obvious, or, if some other variable with the old name existed in scope, silently return the wrong thing. The compiler should catch any leftover reference, since the old name no longer exists in these method bodies once all three spots are changed.

The Log.Error calls in all three overloads still format the text "SelectAllGovernmentPurchaseSpecialCountComputerData". That is a string literal, not the variable, and changing log output could affect anyone searching logs for that text. I am keeping it out of this rename and will flag it as a separate thing worth a look.

For verification, a clean build is the main check that no stale reference remains. Any existing tests on these readers should still pass unchanged. If I add coverage, a test should pin down that each overload still returns the DataTable produced by ExecuteDataset for a given set of parameters. It should also check that each overload returns an empty, non-null table when execution throws on the non-Oracle path, since that fallback is the behaviour most likely to be disturbed if the rename were done carelessly.